Recording has a few loose ends around stopping and recovery. If a stop from the user and an error stop arrive at about the same time, the recording can be finished twice. When the video writer is replaced while late frames are being caught up, old repeat frames keep going into the new file with the old numbering. A window recorded at a different size from the frame can still be copied as if it matched. A frame buffer can leak when copying into it fails. Recording should stop exactly once, keep correct timing after a writer restart, and release every buffer.

Stop only checks that State is Recording or Paused before it goes on to close any open pause and finish. The capture loop also calls Stop with StopReason.Error from its catch block when _stop is not yet set. A user stop and an error stop can therefore both pass the state check before either one changes State, and each would start its own finish. I want a one-shot guard: an Interlocked.Exchange on a new int field, taken right after the state check, so only the first caller goes on. A lock would also work, but a second caller has nothing to wait for, so returning at once is enough.

In the loop, overdue frames are filled by repeating last, looping while frame < owed. The loop compares seen against _restart to notice that a failed writer was replaced and the clock must start over, but the repeat loop does not check that. If a restart happens partway through the repeats, it keeps writing last with the old frame numbers into the new writer. I will add seen == _restart to the loop condition and, after the loop, continue back to the top when they differ, so the restart path resets the clock before anything else is written. The dropped count has already been increased by owed - frame before the loop starts. That stays as it is.

The `same` flag starts out true. Window mode then probably updates it from the live window bounds. A minimized window probably skips that update, so a source whose size differs from _cw/_ch would be copied straight across as though the sizes matched. Starting `same` from source.W == _cw && source.H == _ch gives a minimized window a value based on its last known bounds. I still need to check that the window branch overwrites the flag correctly when the window is not minimized.

The frame from _writer.NewFrame() only becomes last after the lock and copy succeed. If anything throws before that, the buffer is never disposed, because the finally block only disposes last. I will track it in a pending local, clear it once it has been handed to last, and dispose both in finally. Clearing pending right after the handoff prevents disposing the same buffer twice.

Tests should check these cases. Two Stop calls racing from different threads must produce one finish and keep the first reason. A forced writer restart during a backlog of repeats must give the new file timestamps that start from the new clock, with no leftover numbering. A window minimized at a different size must go through the fitting path. A failure injected between NewFrame and the handoff must leave no buffer undisposed.